The panel view tests repeat the same four-line setup in every job: place the panel, fetch the view, press its button and wait for the connection. Registry values are also written by hand in more than one place. That makes each test harder to read and easy to get subtly wrong. I want each view test to open its view in one line, and registry values written as name and value pairs. The grid test should set its size through stored settings, the way a user's saved preferences reach the panel, not by poking the panel's properties after it is placed.

Right now every view test in PanelTests (Job14 through Job18) starts with the same ritual. It calls Place to get an RFUPanel, pulls the view out with View(Of T) by field name, presses one of the panel's buttons such as ChanButton, GridButton, CueButton, LooksButton or CheckButton, and then calls WaitOpen. Only the button, the view type and the field name differ, except that Job15 also sets the grid size on the placed panel. Job12 also opens the registry key itself and calls SetValue three times, and Form1Tests does a similar one-off CreateSubKey/SetValue. Nothing is broken, but the duplication buries what each test is actually about.

I'll add a private OpenView(Of T) to PanelTests that takes the button's field name and the view's field name. It places the panel, presses the button and waits for the connection, then returns the view. I'm looking the button up through Field rather than taking a Control directly, because the caller has no panel to reach into before OpenView places it. A Func parameter would work too, but two strings read the same way View already does. Field's result needs a CType to Control before Press can take it. One ordering change is that the view is now fetched after the press and the wait, not before. That is fine as long as the field holds the same control instance for the panel's lifetime, which it probably does, since the tests already relied on reading it once up front.

For the registry, the Harness base class gets a shared Store helper that takes a ParamArray of alternating names and values and writes them to RegKey under the current user. It walks the array in steps of two, so an odd-length call would read past the end. I'm accepting that because every caller passes literal pairs. Job12 collapses to a single Store call, and Form1Tests' Open uses it for the stored address too.

Job15 is the one place where behaviour, not just shape, shifts. It used to place the panel and then assign ChannelGridNumAcross and ChannelGridNumDown directly. With OpenView placing the panel internally, there's no gap to do that. So the test stores GridWidth "4" and GridHeight "2" before opening, and relies on the panel loading them on placement. Job12 already asserts exactly that loading path, so this is consistent with how the panel is meant to work. It also exercises the user's real route into grid size. I still need to confirm the harness clears the registry key between tests, so a stored grid size or address doesn't leak into a later test. The existing Job12 writes suggest it does, but that's worth a check.

While in Harness, I'm also folding the waiting loops together. Received and WaitReceived take an optional Server that defaults to Console. WaitReceived and WaitLast both go through one private WaitUntil that keeps the five-second limit and the ten-millisecond sleep. That lets Form1Tests drop its private WaitReceivedOn and call WaitReceived with the second server. Form1Tests' Tick also moves to taking a TabPage instead of an index, which reads better than magic numbers like 0 and 6.

The tests themselves are the check here. Job14 through Job18 should keep asserting the same levels, cue counts, labels and fixture text as before. Job15 now additionally depends on the stored grid size producing a 4 by 2 page, so its first-cell assertion on fixture 32769 at level 45 is the one to watch.